Tests that seed the auto-number counter from a table's highest existing id can start it below zero when that table holds only negative ids. The counter should never start below zero, so that saves hand out positive ids that cannot clash with other tests' rows.

Before each save, the tests insert or raise the MAUTONUMBER row for a key to the table's current MAX id, with COALESCE(MAX(id), 0) as the starting value. COALESCE only covers the empty-table case. If the only rows are negative ids, MAX is negative and becomes the starting LASTNUMBER on a fresh insert. The ON CONFLICT branch keeps the larger of the old and new values, so it cannot lower an existing counter, but a freshly inserted key would still start negative and number rows from there.

I want to use GREATEST(MAX(id), 0) in every one of these seeds. This is the database with ON CONFLICT, probably PostgreSQL, where GREATEST skips NULL arguments. One call then covers both the empty table and the all-negative table, with no extra nesting. The same pattern shows up in several test files, in NumbersPast, and in the UNION ALL seed for PACKNUMBER and PACKDETAIL, so all of them change together. Other copies may need a search. A check would seed a key against a table holding only negative ids and confirm that LASTNUMBER comes out as 0.